The quest board in the built World comes up without its quest list populated, so a test must set it up by hand before anything shows. Clicking a quest in the list does nothing. The Accept and Abandon buttons do not respond to clicks. The board should open already listing its quests with the first one shown. Clicking a quest should show its details. Accept and Abandon should work as real buttons. When nothing is selected, the details area, including Abandon, should be hidden.

Right now the board builder attaches the detail widgets (txtTitle, txtDesc, btnAbandon, btnAccept, progress items and the rest) directly under questWindow. It adds the three quests Patrol, Escort and Recon, but never initiates them. So the existing test has to call InitiateQuests itself and drive the board with "call UIQuest ShowQuest" and "call UIQuest ButtonAbandon". That hides the fact that clicking does nothing: QuestButton.Clicked is empty, and btnAbandon and btnAccept are bare objects with no Button component. I'll make Clicked ask its parent UIQuest to ShowQuest its quest. I'll give both buttons a Button that calls ButtonAbandon or ButtonAccept. At the end of the build I'll call InitiateQuests(board.quests.items.ToArray(), false), so the board opens showing Patrol. That is better than leaving setup to callers, because a real player never gets that call.

The board probably hides a detailGroup when nothing is selected, so I'll build detailGroup under questWindow and parent the detail widgets inside it. That way, hiding it also hides Abandon. The edge case is close then reopen: nothing is selected, so clicking Abandon must not act. The test should check that the board opens with "Patrol the harbor", and that clicking QuestButton#2 shows Recon's title, description, rewards and "0% Complete". It should check that clicking btnAbandon falls back to Patrol, and that after Close and Open, selectedQuest is null and detailGroup is inactive. I still need to check how Open clears the selection.